The design-time enumerations for the property grid have been reworked: ExpandEditModes, AlfaPropGridEditorTypes and AlfaViewType now use a different, smaller set of member names. The user profile template and the profile menu item classes still use the old names in their AlfaDMember attributes and in the target handling code, so they no longer build. Bring these classes onto the new vocabulary, in line with the other templates being converted alongside them. Menu item targets must keep working for every target type, including designers, which are shown by description but stored by enum name.

Right now this file describes the menu item and the user profile template through AlfaDMember attributes that use the old enumeration members. Almost every field has EditInExpand = ExpandEditModes.ExpandMember. The profile template's TechInfo uses ExpandEditModes.Special instead. The editor types are AlfaPropGridEditorTypes.Collection, ConnectedItemsCollection, DataStorage, LongString, GenericViewPicker and ViewPicker. The menu item's target logic switches on AlfaViewType.Designer, r3_Function, Class, Guide and PresentationTemplate. Since the enums have been reworked, these references probably no longer resolve, and the file will not build until it uses the new names.

The mapping I'll use follows the other templates being converted in the same pass. In those, AUTO and New become ReadOnly, VERTEDIT and Both become Always, View becomes None, HTML becomes TextEdit, and MultipleFileOpen becomes SelectFile. For this file that means ExpandMember and Special both become ExpandEditModes.ReadOnly. Collection and ConnectedItemsCollection both become CollectionEdit. DataStorage becomes AlfaObjRefEdit, LongString becomes TextEdit, and GenericViewPicker and ViewPicker both become ViewSourceEdit. For AlfaViewType, Designer becomes DesignerView, r3_Function becomes BusinessFunction, Class becomes ObjectView, and PresentationTemplate becomes GuidePageView. Guide keeps its name.

Several old members now land on the same new member. The profile's TechInfo used Special while the menu item's TechInfo used ExpandMember, and both now end up as ReadOnly. Likewise, Items, MenuItems and VisibilityConditions all become CollectionEdit, even though VisibilityConditions used to have its own collection editor type. I could keep a separate member for the cases that used to differ. But the reworked enum is what the rest of the project is being moved to, and the other templates collapse their values the same way. Inventing extra members here would split the vocabulary again. Whether the grid behaves the same for fields that now share a mode, especially the visibility conditions collection, still needs a look in the grid code.

The target code has the most places that must stay consistent. The Designer check appears three times. SetValue turns a designer description back into the enum name before storing it. The display conversion turns a stored name into its description. The standard-values builder returns the ready-made designer list without the sort and the blank entry. All three must use DesignerView. If one is missed, the value round trip breaks: a stored designer name would show raw, or a chosen description would be stored as text instead of the name. In the standard-values switch, Guide and GuidePageView must keep sharing the branch that lists ObjectViews. ObjectView must keep the filter that offers only views without base classes. The BusinessFunction branch only changes its case label, and the data workbench branch keeps its label unchanged.

Other files change together with this one, so I'll search the rest of the project for leftover references to the old member names. Serialized data or designers elsewhere may store the enum values by name. If so, stored AlfaViewType values such as "Designer" or "r3_Function" would need translating on load, and that needs checking before I consider this finished.

A test should cover the designer round trip. A menu item with TargetType DesignerView, given a designer's description as Target, should store the enum name, and reading it back should show the description again. A value that matches no description should be stored as given. The standard values should be tested per target type: business functions, the filtered object views, the object views listed for both Guide and GuidePageView, and the unsorted designer list. A reflection check on the AlfaDMember attributes should confirm the expected EditInExpand and DesignEditorType values, so a later enum edit cannot quietly change them.